Two drawing bugs need fixing. First, a zero-size square writes its one pixel in the raw color even in eraser mode, so erasing with a zero-size square leaves colored pixels behind. It should use the eraser color there. Second, a reversed polygon fill covers the whole bitmap when the polygon winds the same way as the outer rectangle. A reversed fill should always leave the polygon as a hole, whichever direction its points run.

In the zero-size branch the square code calls SetPixel with clr, not clrUse. Elsewhere the code already picks clrUse as the color to draw with, the eraser color in eraser mode. So this single-pixel case ignores the mode. The fix is to pass clrUse and update the comment. Preview mode probably also goes through clrUse, so a one-pixel preview should now match the larger sizes. I still need to check how clrUse is chosen.

For polygons, both the bmpDraw path and the bmpRet path build a GraphicsPath with FillMode.Winding. With reversal, the outer rectangle and the polygon share that one path. With Winding, the region inside both gets a winding count of either 0 or ±2. So a polygon traced the same way as the rectangle fills solid, and no hole is left. I could reverse the polygon's points to force opposite winding, but that is fragile for self-intersecting shapes. Switching to Alternate only when bReversal is set is simpler. Under Alternate the overlap always becomes a hole. Non-reversed fills keep Winding, so self-intersecting polygons still fill solidly. The catch is that a self-intersecting polygon under reversal will now show inner holes in its loops, which seems acceptable.

Tests should pin down four things: an erased zero-size square gets the eraser color; a reversed fill leaves the interior untouched for both clockwise and counter-clockwise points; both the bmpDraw and bmpRet paths behave the same; and a non-reversed star still fills solidly.